Swinging the nail at vanilla trigger spikes and at platforms does nothing, while Maddie's Helping Hand grouped trigger spikes already react. Both spike kinds should behave the same way when hit, and platforms should react to the nail too, so levels feel consistent.

The loader's table maps an entity type to a factory that returns an Added callback. Today it has no entry for TriggerSpikesOriginal or Platform, so neither gets a nail collider. Grouped trigger spikes use their own GroupedTriggerSpikesHook. TriggerSpikesHook is typed to TriggerSpikesOriginal and reads its direction as that class's Directions enum. Rather than keep two near-identical hooks, I'll make TriggerSpikesHook hold a plain Entity and read "direction" through DynamicData as an int with Convert.ToInt32, since each spike kind has its own enum. The hook keeps per-instance state, so both table entries must construct a new TriggerSpikesHook per entity. The old grouped hook then probably goes away. Its hit result should come from player.CollideCheck against the spikes, with the player's collider offset and then restored.

Platform gets a static PlatformHook.Added. I still need to check how the lookup matches types. If it walks base types, Platform could overlap with the DashBlock and CrushBlock entries, although each Added skips entities that already have an IxsaliaNailCollider. Tests should hit both spike kinds from every direction, including with gravity inverted, and confirm that blocks keep their own nail behaviour.